The purchase and cloud-save tests hard-code the old "sixkillers" product ID and cloud snapshot file name. When the app's identifiers are renamed, the tests break even though the game still works. The tests should follow whatever identifiers the game actually uses.

Right now `PurchaseTests` checks that esave_p.dat contains the literal pID "com.example.sixkillers.food2". `CloudTests.Snapshot` builds its path from `GooglePlaySavedGamesManager.CloudFolder` plus "com.ixlara.sixkillers.key". Both strings copy production identifiers, so renaming the game (the temp-dir prefix and the save cipher string are changing too) makes these assertions fail for the wrong reason. For the purchase, I'll build the expected pID from `DataManager.GetShopData(2)._pID`. That keeps one source of truth and still shows that the order records the product that was bought. I assume entry 2 is the food pack this test buys, which yields the 1000 food it asserts.

For the snapshot, I won't add a second hard-coded name. Instead I'll take the first entry of `Directory.GetFiles` on the cloud folder. This relies on that folder holding exactly one snapshot. It is probably per-test, since each `GameTest` gets a fresh Guid temp directory, but that still needs a look. If the folder is empty, indexing throws, which is an acceptable test failure.